Two methods in TutorialPlayer carry dead code. The raycast filter fetches an ItemView component it never uses. ShowArrow computes a screen point it discards and builds a vector it overwrites at once. This clutter should go without changing behaviour, so the methods are easier to read.

In the raycast filter, when viewToHit is set, the method calls GetComponent<ItemView>() and stores the result in a local that nothing reads. It then keeps the RectangleContainsScreenPoint result in another local only to return its negation. I can return the negated call directly and drop the GetComponent. That call has no side effect the method relies on, and dropping it also saves a lookup each time the filter runs with viewToHit set. When viewToHit is null, the method still returns blockRayCast.

In ShowArrow, cam.WorldToScreenPoint(view.position) goes into col, which is never used. A new Vector2 is built into pos and then overwritten straight away by RectTransformUtility.WorldToScreenPoint. I keep only that last call, declared inline. The anchor math after it sees the same value as before.

No public behaviour changes, so a test only needs to confirm that raycasts inside and outside viewToHit still pass or block as before, and that the arrow lands in the same place.